When the write host classifies elements that a commit created, anything that is not physical, not a datum and not view-specific is counted as "Drafting". That label is wrong for most of what falls through: it is simply everything left over, not drafting content, so the created-element summary misreports what the code made. The leftover bucket should be named honestly as a generic catch-all kind. Separately, the element lookups by id in this part of the host should name the id type explicitly, so that the lookups resolve without relying on target-typed construction.

In the commit inspection inside RevitWriteHost, each modified id, each added id, each candidate host id and each id in the final per-element summary is turned back into an element with doc.GetElement(new(...)). For added elements the code then picks a PlanScope.CreatedKind: Physical takes precedence over Datum, view-specific elements go through AnnotationKind, and everything else becomes PlanScope.CreatedKind.Drafting. The comment above that expression says the same thing. The problem is that the fallthrough is a residual, not a positive finding. An element lands there only because none of the other tests matched, so calling it Drafting asserts something the host never checked.

I want the residual to carry a neutral name, so I use a CreatedKind member called Other and update the comment to match. I prefer renaming the residual bucket over trying to detect real drafting content and adding yet another branch. The classifier has no test for drafting-ness, and inventing one would widen what this change touches. The enum lives on PlanScope, so that declaration has to change too. Every other consumer that switches on or prints CreatedKind.Drafting still needs a look. That includes any plan-scope checks that compare kinds and any text that reports the kind to the user. If anything serializes the enum by name, the emitted value changes, and that probably needs checking against whatever reads it.

The GetElement calls currently use target-typed new. Document.GetElement has more than one overload, and I believe one takes a string unique id, so the target type for new(...) is probably not settled by overload resolution. Writing new ElementId(...) removes that doubt and makes the intended overload obvious to a reader. The behaviour does not change. The surrounding try/catch blocks stay as they are, and so does the long.Parse with the invariant culture on the string ids. A modified id that no longer resolves is still recorded with every flag false, and an added id that no longer resolves is still skipped.

A test should create an element that is neither physical nor datum nor view-specific and assert that it comes back with the catch-all kind and not Drafting. Physical, datum and annotation elements should keep their existing kinds, which pins down the precedence order. A lookup of a deleted id should still produce the "(gone)" type in the summary.